The input-handling loops in the model change controller name their loop variable `uIInput`. The odd capitalisation is awkward to read and easy to confuse with the `UIInput` type and the `uiInput` collection it iterates over. Please give these loops a clear, conventional variable name, here and in the matching re-password dialog, so the keyboard setup and password validation code reads cleanly. Behaviour must stay exactly the same.

Three loops in ModelChangeController walk `this.uiInput` with a variable called `uIInput`. One sets each field's `keyboardType` from `args[1]`. One in OnLoginAccount flags `hasLengthError` when a label's text is outside 8 to 12 characters. The third does the same length check and also compares each text with the previous one for `hasMismatch`, storing it in `password`. The names `UIInput`, `uiInput` and `uIInput` differ only in case, so the code is hard to scan and a typo could bind the wrong identifier. I'll rename the loop variable to `input` in all three loops. It is short, doesn't clash with anything in these scopes, and says what the element is. ModelChangeRePassDialog has an identical loop using `newPassword`, so I'll rename it there too and keep the two files consistent.

This is a pure rename. Every comparison, bound and assignment stays as it is, including the 8 and 12 limits and the previous-value mismatch logic. I'm keeping the existing comments, and the first-person explanation is that mixing a behaviour fix into a rename makes both harder to review. One of those comments points out that a null label text would throw on the `Length` check before the null flag helps. That ordering should get its own follow-up. Tests covering these cases would be enough here: keyboard type still applied to every field, length errors at 7 and 13 characters, no error at 8 and 12, and a mismatch flagged when two inputs differ.